DragonModule still depends on the AKUnityModule, AKUnityModule.HttpRequest and RPSUtility namespaces and calls Utility through the RPSUtility prefix. Other modules are dropping these old namespace dependencies. DragonModule should do the same: no references to those namespaces, with the dragon activity end-time and extended-state checks giving the same results as today. Leftover references tie the file to dependencies that are being phased out.

GetDragonActivityEndTime turns the server end time of the DragonBattle activity into a DateTime through RPSUtility.Utility.ServerLongToDateTime. It then subtracts the hours stored in OtherSettingsData row 20. checkExtendedState uses the same helper to convert that shortened end again. The imports of AKUnityModule, AKUnityModule.HttpRequest and RPSUtility exist mainly for this. Other modules are dropping the same usings, and in places they already call a bare Utility, for example Utility.AddChild in the story actor code. So I will remove the three usings and call Utility.ServerLongToDateTime directly instead of keeping the qualified name.

The risk is name resolution. The bare Utility has to resolve to a class that has ServerLongToDateTime with the same behaviour, and nothing else in DragonModule may still need those namespaces. Both points still need a check across the file, since only part of it is in front of me. A test should pin down that GetDragonActivityEndTime returns the same value for a known endDateTime and setting. It should also check that checkExtendedState flips at the same moment around the shortened end.